Several test classes include tests that skip the app screens and call the back end directly through a `ServiceManager`. In the catalog tests this is the check that paging, sort, category offers, empty categories, unknown products and price lookups behave as asked. These tests exercise the service layer rather than what a phone user sees. They also keep service-client fields and imports in classes that otherwise drive the app through the phone. The catalog test class should keep only tests that go through the app, with nothing left over from the direct service calls.

The catalog test class holds a private `_services` field, built from a `ProductServiceClient` and an `OrderServiceClient`. Only one async test uses it: `ListsPageAndOffersFollowTheCategoryAndTheSortAsked`. That test asks for page 2 of a category sorted by cheapest and expects a total count of 5 over 3 pages. It checks the amazing-offer order by max discount, an empty category for cat 211, a null product for id 99, and a price with two selected items. The other tests in the class drive a `phone` by tapping and reading toasts. So this one test reaches past the UI and pins the back end's answers instead of the app's behaviour.

I am removing that test and the `_services` field. Once they are gone, several imports have nothing left to use them: `System.IO`, `System.Threading.Tasks`, `BranoZa.Droid.Services`, `BranoZa.Models.Amazing`, `BranoZa.Models.Paging` and `BranoZa.WebServices`. `BranoZa.Library` and `BranoZa.Models` stay, because the remaining phone tests probably still need them. I still need to confirm that by building. I considered keeping the field in case future tests need it, but an unused client in a UI test class only invites more direct calls.

The same cleanup applies to the sibling test classes. The search tests lose their direct order, shop and hint checks. The history tests lose `RePayIsRefused...` and the `Sara` credentials. In history, the comment flows are reached by tapping "ویرایش نظر" instead of pushing a page by hand. The payment tests lose the direct buy-rule checks. In their place they show the refusal "این فاکتور قابل پرداخت نیست" as a toast after tapping "پرداخت" on a paid factor, and "فاکتور یافت نشد" after an unknown bank callback link. The payment class still uses `_services` for `GetFactorsNewAsync`, so that field must stay there.

For the catalog assertions, paging, sort, offer ordering and price, I need to check whether an existing phone test already covers them. Any gap should be covered by a screen-level test rather than a service call. The class must still compile with the trimmed imports, and the remaining `[Fact]`s must pass unchanged.